The LINQ to SQL row classes in Galsanex.Platform.Application.Data, such as tw_PicklistItem, are hard to read and review. Each has a redundant block of usings inside the namespace, including a duplicate `using System`, plus fully qualified attribute and type names. Every column property sprawls over about fifteen lines of identical change-notification boilerplate. I want these classes to be compact and consistent with normal C# style across the data layer, so that the real differences between tables stand out. Table and column mappings, property names, types and change-notification behaviour must stay exactly as they are.

Today tw_PicklistItem is a partial class mapped to dbo.tw_PicklistItem. Its table attribute is written out as global::System.Data.Linq.Mapping.TableAttribute. Inside the namespace it repeats a set of usings that includes System.Data and System.Linq.Expressions, which nothing in the class uses, and a second `using System` that duplicates the one at the top of the file. Fields and properties are spelled System.Guid, System.DateTime and System.Nullable<System.Guid>. Each of the eleven column properties has a long getter and setter. The setter compares the new value with the backing field and, only if they differ, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name.

Nothing here is broken. The cost is noise. The same pattern sits in tw_DonationTemplateGivingLevel, tw_MatriculationStatus, tw_HeardAbout and, probably, the rest of the tw_ classes. At that length, a wrong storage name or a mistyped property-name string is easy to miss. My plan has five parts:
- Move the needed usings (System.ComponentModel, System.Data.Linq, System.Data.Linq.Mapping) to the top of the file.
- Drop the unused ones.
- Use the short [Table] and [Column] attribute forms with consistent spacing.
- Switch to the short forms Guid?, DateTime and string.
- Collapse each property body onto one line.

The logic in each setter stays the same: the inequality check, the changing call, the assignment and the changed call with the same literal name.

I considered pulling the setter logic into a shared generic helper or a base class, since every property repeats it. I am not doing that. These are partial classes mapped by attributes, and a base class or a ref-based helper changes their shape more than a formatting pass should. Keeping the members explicit also leaves each class self-contained and easy to compare against the database schema. I am also moving the PropertyChanging and PropertyChanged events and their Send helpers below the properties, without the region. They stay protected virtual with the same signatures, so any other partial file or subclass that overrides them probably still compiles, though that needs a check across the project.

There are some edge cases to watch:
- With System.Data.Linq imported, [Table] must still bind to TableAttribute. The generic Table<T> class is not an attribute, so that should be fine.
- Dropping System.Data removes one source of possible name clashes rather than adding one.
- The bracketed column names "[Order]" and "[Default]" must survive untouched, because Order and Default collide with SQL keywords.
- The CanBeNull=false on Title and the IsPrimaryKey on PicklistItemID must also be kept.
- Guid? is the same type as System.Nullable<System.Guid>, so mapping and comparison semantics are unchanged.

The same treatment applies to the sibling tw_ classes. Those with associations also lose the `this.` prefixes in the constructors that build their EntitySet and EntityRef fields. After the pass I need to build the whole data project, since the usings move in every file, and to check whether a hand-written partial half of any class relied on one of the dropped usings.

A test should pin down the mapping and the notification contract, not the formatting. Using reflection, each tw_ type should carry the same Table name and, per property, the same Column Storage, Name, DbType, IsPrimaryKey and CanBeNull values as before. Assigning a new value to each property should raise PropertyChanging once and then PropertyChanged once, with the exact property name. Assigning the current value again should raise neither. A quick round trip through a DataContext on an existing row would confirm that LINQ to SQL still reads and writes through the storage fields.